The public method on DefaultServerSettings that records a server in the server history is misspelled as AddServerToHisotry. Callers have to repeat the typo, which makes the API awkward to find and read. It should be spelled AddServerToHistory everywhere it is defined and called.

Today DefaultServerSettings exposes a public static AddServerToHisotry(dataSourceType, newServer). It looks up ServerData.ServerHistories by data source type and records the server. Every caller has to use the transposed spelling: the core settings save path, the ProgramSettings view, and the two validation paths in ProjectManager that add a server only after a passing check. The behavior is fine. Only the name is wrong, and it spreads the typo to every call site.

I rename the method itself rather than add a correctly spelled wrapper that forwards to the old one. The callers all live in this solution, so a shim would keep the misspelling alive for nothing. Any other references, such as reflection, strings or projects outside this set, still need a search before I call the rename done. Nothing changes at runtime. A clean build is the main check. A test can call AddServerToHistory and confirm the server appears in that type's history.